The database helper's option for silencing error pop-ups in `DB.ExNonQuery` is now called `ShowError`, replacing the negatively worded `noMsg`. The backup and restore form still passes `noMsg: true` everywhere, so it no longer matches the helper and breaks the build. That covers data and image backups, restores, the log entries for them, and the daily-backup, backup-path and backup-days settings. These calls must keep failing quietly, exactly as they do now, while using the new option name. That way the form builds again and users see no new or missing error messages.

Every `DB.ExNonQuery` call in this form passes a named argument `noMsg: true`. That means the helper should not show its own error message if the statement fails. The quiet calls include:
- the `BACKUP DATABASE` statements for `DB.Database` and `DB.FilesDatabase`
- the `TrxLog` entries written before and after backups and restores
- the `USE MASTER` restore scripts and the `Tax_Seller` secret reset after a restore
- the three `UPDATE tbl_settings` calls behind `daily_backup`, `backup_path` and `backup_days`

Many of these calls have their own follow-up. The backup paths check `System.IO.File.Exists` on the chosen file instead of relying on the helper's message.

The helper's flag is now `ShowError`, a positive name, so a named argument `noMsg:` no longer binds to anything. C# rejects an unknown parameter name at compile time, so every one of these calls has to be rewritten. A stale name here is a hard build error, not a silent change in behaviour, which at least makes the affected sites easy to find.

The inversion is the main thing to get right. `noMsg: true` means "stay quiet", so the equivalent is `ShowError: false`, not `ShowError: true`. Copying the old `true` across would start showing error boxes in the middle of a backup or restore. That matters most in the restore path, which switches to `MASTER`, puts the database into single-user mode and back, and then runs `DB.DbUodate()`. Before switching to `MASTER` it runs the `TrxLog` entry, and after `DbUodate()` it runs the `Tax_Seller` reset. I will map every site to `ShowError: false` so user-visible behaviour stays the same.

I could pass the flag by position, as the password-change form does with `false, true`. I am keeping named arguments instead. Position depends on the order of the helper's optional parameters, and I would need to confirm that order before trusting a bare `false`. A name states the intent at each call, and any future rename shows up at compile time instead of silently shifting meaning. Leaving out the argument altogether would fall back to whatever the helper's default is, probably showing errors, and that would change behaviour.

Other forms across the project probably still use `noMsg:` and will fail to build in the same way. I will search the whole solution for `noMsg` and apply the same inversion everywhere. I also need to look at positional callers to make sure their boolean order still means what they intend. I will not touch the SQL text, the parameters, the `File.Exists` checks or the `SYS.Sys_Setting` row updates that follow the settings writes. Only the quiet-mode argument changes, and those lines stay as they are.

For verification, the first check is that the solution builds with no leftover `noMsg` references. Beyond that, a test should pin down two things:
- An `ExNonQuery` call that fails with `ShowError: false` raises no message box and returns control to the caller, as `noMsg: true` did before.
- The settings updates still write their values, e.g. toggling `daily_backup` and reading `tbl_settings` back gives the checked state, and the same holds for `backup_path` and `backup_days`.

A backup to a writable path should still produce the file that the `File.Exists` check looks for.